For multi-select questions in the QA wizard, the deactivation handling runs only when the question's default value is the all-zero GUID. It should apply to questions that do have a real default, still skipping answer-file loading, so those selections behave correctly.

The block for multi-select questions (QuestionDisplayType.MultiSelect) currently requires QuestionModel.DefaultValue to equal the all-zero GUID string and WizardSession.AnswerFileLoadMode to be false. Inside it, on deactivation, the selection is cleared through the setter. The all-zero GUID means "no default", so today this logic fires only for questions without a meaningful default. Questions with a real default never reach it, which is backwards. The comment above the condition repeats the same wrong reading. I flip the equality to inequality and correct the comment to match.

I leave the AnswerFileLoadMode guard as it is, so loading an answer file still bypasses this path. A default that is null or empty now also passes the check; I should probably confirm how those cases are stored. Tests should check that a multi-select question with a real GUID default runs the deactivation path, that one with the all-zero default does not, and that answer-file mode skips it either way.